The converter and serializer searchers contain a lot of one-use temporaries, some with unclear names like x, dtx, ser1 and val, before values are cast, assigned or returned. This makes simple reflection lookups harder to read. The code should be tidied so it reads directly, with no change in behaviour.

In FromTypeDescriptorConverterSearcher, the static initializer compiles the lambda into a local func and only then passes it to the private constructor. Search reads the closed _FromTypeConverterConverter<,> type's Instance field into v and then casts it to IConverter. Neither temporary does anything beyond naming an intermediate value. I plan to pass lambda.Compile() straight to the constructor and assign the cast result of fi.GetValue(null) directly to args.Converter. The same pattern shows up across the enum, delegate, assignable and pair searchers and the binary serializer searchers, so I'll apply the same inlining there. Where a local is kept, as with the key and value type array in the pair searcher, it gets a meaningful name like arguments.

This must stay a pure refactor. The order of evaluation is the same and the casts stay explicit, so a wrong Instance type still fails the same way. I'm not touching the guard conditions around convertibility. Existing tests should still pass. What matters most to keep pinned down is that repeated lookups for the same type pair return the same singleton converter.